When a NetlistModel, PinPairModel, SParameterModel or SPICEModel is created through its public parameterless constructor, the wrapper does not take ownership of the native EDB object it has just allocated. The native model is probably never released when the managed object is disposed or finalized, so memory leaks. Objects created by user code should own and free their native handles.

Each of these wrappers has two constructors. The internal one takes an existing IntPtr handle, which probably belongs to some other native owner, such as a component that holds the model. The public one calls the matching native factory, EDBNetlistModel_New, EDBRLCPinPairModel_New, EDBSParameterModel_New or EDBSPICEModel_New, passes the new handle to the base constructor, and then calls HandleErrors. Nothing in the public constructor marks the managed object as owning that handle. If the base class only frees native memory when IsOwner is true, which is how I read the flag, every model created from managed code leaks.

The fix is to set IsOwner = true inside each public constructor, before HandleErrors, and to leave the internal handle constructors alone so that borrowed handles are never double-freed. I'm setting it per constructor and not in the base, because the base cannot tell a fresh allocation from a borrowed handle. One thing still needs a look: whether ownership should be released when such a model is handed to a native owner, since otherwise it could be freed twice. A test should check that a newly constructed model reports ownership and that a wrapper built from a handle does not.